Several UI test classes for the panels each carry their own private copy of the same small helper that clicks a button on the main form and then runs a body against the dialog that opens. The copies are identical and drift-prone, and any change to how tests open a form from the main window has to be made in every class. I want one shared way, living with the other UI test helpers, for opening a form from a main-window button, used by all these test classes, with no change in what the tests check.

Right now this test class declares a private shared Deschide(Of T As Form) that takes a Func(Of frmMain, Button) to pick a main-window button and an Action(Of T) body. It just forwards to UI.Open(Of T), passing an opener that calls UI.ClickMain with that selector. Panel74Tests, Panel7375Tests and Panel83Tests each hold the same three lines. Nothing about the tests needs a per-class version; it is plain duplication sitting next to the UI helper that already owns Open, ClickMain, AddRows, Run and the rest.

The cause is that the helper grew up locally in each panel's tests instead of being promoted once the pattern repeated. The fix I want is a single generic method on the UI helper, OpenFromMain(Of T As Form), with the same signature as Deschide, so every call site changes only its name. I keep the selector as a Func(Of frmMain, Button) rather than passing a Button directly, because the main form is presumably built inside UI.Run or UI.ClickMain and the tests cannot reach it themselves; ClickMain already accepts a selector, so OpenFromMain should hand it straight through.

Another option would be to keep each local Deschide and have it call the new shared method, but that leaves the same wrapper in four places and gives nothing. Overloading UI.Open to also accept a main-form selector is possible too, but both Open overloads would take a lambda first argument and the difference between Action and Func(Of frmMain, Button) overloads on lambdas is easy to misread in VB, so a separately named method is clearer.

In this class the change is mechanical: remove the private Deschide and point the calls in PropRecords, PropFileStatisticsPrintSearch, both LstCS tests, both FP tests, the three FIns tests and the three FisEIE tests at UI.OpenFromMain with the same generic argument, the same button (Button28, Button48, Button27, Button26, Button44) and the same body. The local Rand helper is unrelated and stays. The other panel test classes need the same treatment, including their wrapper helpers such as DeschideRegAp, DeschideCEV, DeschideCPro and DeschideRegDC. While I am touching those classes I also see they fetch CodFormular from frmTiparire by reflection on a non-public method; if CodFormular is reachable from the test assembly, calling p.CodFormular() directly is cleaner and lets the Protejat helper in Panel74Tests shrink to reading only the sTitlu field. Panel83Tests' private CodFormular wrapper can go too, and its callers need to switch to the direct call. I still need to confirm that frmTiparire actually exposes CodFormular that way before relying on it.

Edge cases are few since behaviour is unchanged: the generic constraint must remain As Form so UI.Open(Of T) still compiles, and the continuation-line indentation of the bodies shifts by name length but VB ignores that. I should check that no other test class still declares a Deschide that would shadow or conflict, and that no remaining references to the removed private helpers are left behind.

No new test is needed for the helper itself; the existing panel tests are the proof. They should all still pass with the same assertions, such as the date columns and column counts, which pins down that OpenFromMain opens the same form from the same button and runs the body exactly as the local helper did.